The POS drawer window detaches most of its view-model event handlers when it closes, but EventAccountPicker stays subscribed. The view model can therefore still call back into a window that has already closed and try to open an account picker on it. It also keeps a reference that may hold the closed window in memory. EventAccountPicker should be detached on close like the other view-model events, and the comments that call it the exception should be updated to match.

The constructor subscribes the window to several POSDrawerViewModel events, including EventAccountPicker. The comment there says all but EventAccountPicker are removed in OnClosing. OnClosing then unsubscribes EventOpenProfitCenterForm, EventOpenCustomerPickerForm, EventSelectTenderTypeItems and EventCloseForm, and its comment says outright that EventAccountPicker is not detached. The view model therefore keeps a delegate to _posDrawerViewModel_EventAccountPicker. If the view model outlives the window, which is likely since it is injected, raising that event calls into a closed window. The delegate also roots the window, defeating the stated purpose of detaching.

The fix is to unsubscribe EventAccountPicker in OnClosing using the same pattern as the others: a new POSDrawerViewModel.DlgtOpenAccountPicker wrapping _posDrawerViewModel_EventAccountPicker. Delegate removal compares target and method, so a fresh delegate instance removes the one added in the constructor. I'll place it next to the other removals, before EventCloseForm. I'll also reword both comments, since they currently document the omission as if it were intended. I don't see a reason in the code for leaving it attached. Still, I should check whether anything relies on the account picker firing after close, for example a caller that reuses the view model with a new window. That caller would subscribe its own handler anyway.

One edge case is OnClosing being cancelled: the handlers are then already detached while the window stays open. That applies equally to the existing events, so I won't address it here. A test should open and close the window, raise EventAccountPicker on the view model, and assert that the closed window's handler is not invoked. Ideally it should also check that the window can be garbage-collected.